When one transaction removes a child of a node and adds another child with the same tree key, things go wrong. Within that transaction, looking the key up finds nothing, even though the new child is there. At commit, the children-by-key dictionary fails because the key is already present. Replacing a child under the same key within a single transaction should work: the lookup should return the new child, and the commit should leave the key mapped to the new child without throwing.

In the key lookup, a committed match is checked against this transaction's Removed set and cleared if it was removed. The Added children, however, are searched only in the else branch, which runs when no committed match existed at all. So once a committed match is hidden by a removal, a newly added child with that key is never found. I want the Added search to run whenever resultId ends up null, whether there was no committed match or the match was removed.

The commit path has the matching problem. It applies the Added list to ChildrenByTreeKey with Dictionary.Add, which throws when the replaced child's key is still there. Switching to the indexer fixes that. But Removed is processed after Added, so a plain Remove would then delete the entry that now points to the new child. Removal therefore has to happen only when the key still maps to the removed NodeGuid. That keeps replacement correct, and an ordinary removal with no replacement still drops the key. I'm comparing with object.Equals so NodeGuid equality is respected.

I also want the committed children list updated in place rather than reassigned. Something else probably holds a reference to that list instance, though I still need to confirm that. I need to check that GetChildren(t) returns a fresh list and never this.children itself. If it returned the same instance, Clear would empty the source before AddRange copies from it. Tests should cover these cases:
- A transaction that removes a child and adds one with the same key; the lookup inside it must return the new child.
- Committing that transaction; it must not throw, and the key must then map to the new child.
- A plain removal with no replacement; the key must be gone after commit.
- A reference to the children list taken before commit; it must show the merged children afterwards.